The intrinsic command classes carry needless noise: constructors end in an empty `return;`, null checks cast to `object` before comparing with null, and some constructors spell out `Models.LormeTix.Intrinsics.Channel.Null` in full. This makes simple code harder to read. I want these classes tidied to one plain style, with no change in behaviour. Setting `Channel` or `Mode` to null must still throw `ArgumentNullException`, and setting `Ranging` to null must still fall back to `VsAuto`.

The default and copy constructors of this sweep command end in a bare `return;` that does nothing. The `Channel` and `Mode` setters test `(object)value == null` and throw `ArgumentNullException`. The `Ranging` setter uses the same cast to swap null for `SmuVsRanging.VsAuto`. I'll drop the trailing returns. They are pure noise, and taking them out cannot change control flow. I'll also write the null checks as plain `value == null`. The cast does one real job: it bypasses any user-defined `==` on `Channel`, `SweepMode` or `SmuVsRanging`. So before removing it, I have to check whether those types overload equality. If one does, I need to confirm the overload handles a null operand without throwing and without treating some non-null code as null. If that can't be confirmed, the cast should stay for that type, or become `is null` or `ReferenceEquals`.

The same pattern probably appears across the sibling command classes. The current-sweep, voltage-source, current-source and numbered-output commands, and `XxRdSerialQ`, should get the same treatment so the style stays consistent. The fully qualified `Channel.Null` can be shortened. Inside a class with a property named `Channel` of type `Channel`, the short name still resolves to the type's static member. A test should pin down that a null `Channel` or `Mode` throws, that a null `Ranging` yields `VsAuto`, that the copy constructor copies every field, and that the default constructor keeps its defaults.